On the walk-test page, the list of walk-test entries and the grid of sections with their test and state columns should both be visible at once. Today only one of them shows, so the user cannot pick an entry and see or tick its sections at the same time. The walk-list grid should sit on the left and the sections grid to its right. Both should stay clear of the strip along the top of the page.

Right now both dgvWalkTest and dgvSectionsWalkTest are set to DockStyle.Fill. I expect they share the same parent on the walk-test page, so each one claims the whole client area and they stack on top of each other. Only the one highest in z-order is seen, and the other cannot be reached. A Fill-docked grid probably also covers any buttons or labels placed along the top of the page. Nothing about the grids' contents is wrong; the fault is purely layout.

I'll drop the docking and give each grid an explicit Location and Size, in the same Location/Size style the designer code uses for controls. dgvWalkTest goes at (8, 44) with a size of 400 by 560. dgvSectionsWalkTest goes to its right at (420, 44) with a size of 560 by 260. Starting both at y 44 leaves the top strip free. The shorter sections grid probably leaves room below it for other controls, which still needs a look. I could wrap the two grids in a SplitContainer or TableLayoutPanel, but that adds a container just to place two grids. No Anchor is set, so the grids keep their size when the window is resized. That may need revisiting if the page is resizable. The CellValueChanged and CurrentCellDirtyStateChanged handlers stay wired as before. A manual check should open the walk-test page and confirm that both grids appear side by side without overlapping the top controls. Ticking a test checkbox should still raise the handlers.